The list view in this editor window no longer keeps up with the rest of the code. A dragged entry's identifier is now exposed as a method, and custom ordering on the item collection moves from the filter slot to a sorting slot. This window must compile against those changes and keep behaving as before: drag highlighting and the stored item order both still need to work.

Right now the window reads `draggedEntry.EntryId` as a property in two places. One is when a drag ends and the highlight returns to the selected row. The other is during the drag, when the dragged row gets the `itemSelectedVariantUssClassName` class and the selected row loses it. The entry type probably now offers `EntryId` only as a method, so both reads must become calls. Nothing else there needs to change: the null-conditional `EnableInClassList` calls still cover the case where `GetRootElementForIndex` finds no element.

Further down, the order-applying code assigns `customOrder` to `GetItems().viewFilters` and then calls `listView.Rebuild()`. `customOrder` is an ordering, not a filter, so it belongs in the collection's `sorting` member. I'll assign it there and keep the comment that a null value from an empty search shows every item in stored order. That null case is what a test should pin down. The test should also check that a non-null order changes how the rebuilt list is laid out. I still need to look at whether other callers set `viewFilters` to an ordering the same way.